The tutorial play-through test is unreliable at two points. After the last training tank is destroyed, it expects the "Well done!" message straight away, although that message may come a little later. Driving into a mark behind a gate can also run out of steps before the mark engages. The test should wait for the finish message, reach every mark reliably, and restart the game with its saved preferences the same way the other tests do.

Right now the test destroys the MKVI, M15_42 and KV-1 and calls Show("Well done! ...") with no pause, so it depends on the finish message being up in the same frame. I'll add a short poll first: up to 10 rounds of "wait 1", stopping as soon as "show" contains "Well done!". The Show assertion that follows still fails if the message never comes. The restart at the end reads PlayerPrefs.FilePath once and uses that text both for the assert and to start the new host. Other tests do the same, so I'm adding a shared TestHost.Restart that starts from the file the last run saved. This test keeps only the assert that the file contains TutorialCompleted 1, and the settings and region tests switch to Restart as well. That region test then relies on what was actually saved, not on preferences typed out by hand.

DriveThrough keeps facing the gate until the player is 3 units past it on z, and gives up after 20 one-second drives. Aiming at the gate right up to and past its position probably makes the tank overshoot or circle before it turns back to the mark. I'll switch to facing the mark once the player is within 4 units short of the gate, and allow 40 steps. The doc comment should then say "towards the gate" rather than "through". Assert.True(mark.engaged) stays as the check, so a mark that never engages still fails the test.